Three test classes each carry their own private helpers for creating a theatre and an operator, and the copies have drifted. They differ in signature, in whether a company can be given, in the operator status they set, and in whether rights are granted or an admin login happens inside. Keeping them in step is error-prone, and a test's behaviour depends on which copy it happens to use. I want one shared way to make a theatre and an operator, able to take a company and a set of granted rights, used by every test class.

In this test class, NewTheatre() always registers a theatre with an empty company code. NewOper(level, th) adds an operator with password "888888", CurStatus '0' and an empty company, and grants no rights. DataTests has its own NewTheatre(company) and a NewOper(level, th, company) that sets CurStatus '1'. PageTestsA has NewOper(th, rights), which logs in as Admin itself, fixes the level at '3', sets CurStatus '1' and grants each listed right through BLL.M_OperRight.Update(code, right, 1). These are three versions of the same factory with small differences nobody chose on purpose.

I'll put a single NewTheatre(company) and a NewOper(level, th, company, params rights) next to Unique in the shared test support class. The params array covers the PageTestsA callers, and the others pass no rights. I keep CurStatus '0', the value this class already uses, so the tests here build the same operators as before. The DataTests and PageTestsA callers, though, now get '0' where they used to get '1'. I still need to check whether any login, gate or list they go through reads CurStatus before I trust those tests to pass unchanged. I choose not to keep each class's own variant behind a thin wrapper, because that would leave the drift where it is.

I leave the Admin login out of the shared NewOper. Every caller here already calls TestSupport.Login(TestSupport.Admin) before making anything. In PageTestsA, the card test does so earlier in its body, but GatedPageRefusesAnOperatorWithoutItsRight depended on the helper's hidden login, so it has to log in as Admin explicitly first. Callers in this file now pass "" as the company so their theatres and operators come out as before. NewShow, the menu test, the seat-grid test and the card test just switch to the shared calls. The private helpers are removed from all three classes.

No new test is needed. The existing tests are what pin this down. In this file, the menu test still has to show an empty system menu for an operator with no rights. In PageTestsA, the gated-page test still has to show a refusal for an operator holding only "3005", which also confirms that granting rights through the params array works.